The Alpaca client carries private helpers that nothing seems to call, including a bulk order-array parser. They make the order-tracking code harder to read and to trust. I want them gone, with every live order-parsing and tracking path behaving exactly as it does now.

ParseOrders takes a JSON element and throws AlpacaApiException unless it is an array. It runs ParseOrder on each entry with null context and tracking off, and skips null results. Only after every entry has parsed does it call TrackOrderWithLegs on each, unless track is false. That ordering means a malformed entry throws before any tracking state changes. I believe nothing in the client calls this method any more, so it is probably dead weight that readers mistake for a live path. Before deleting it I need a project-wide search for callers to confirm that.

I am deleting it rather than keeping it around for later. If bulk order parsing comes back, it should be written against whatever path is live then. Any code that parses an array elsewhere still needs a look, to check whether it relies on the same parse-all-then-track ordering. The same clean-up covers other apparently unused members in the partial AlpacaClient files and a duplicate FetchOrderRecordAsync. The build must pass, and the existing order-parsing and tracking tests should pass unchanged.